The firewall settings class and the helpers it leans on are hard to read. The base class, the default empty-string constant, the encoder type, its direction field and its methods, and the string helpers all carry short, unclear names that say nothing about what they do. Anyone maintaining the proxy credential logic has to trace each call to learn its meaning. The wanted outcome is that every name this class touches states its purpose plainly. Behaviour must stay exactly the same, including the exceptions thrown while connected and the way the authorization value is built.

Today FirewallSettings derives from CertificateBase. Each setter except SetConnected throws StorageException 211 while connected is set, and a null argument becomes Defaults.jo. SetUser and SetPassword call UpdateAuthorization. That method resets authorization to Defaults.jo when both user and password are empty. Otherwise it builds a ByteStreamProcessor, sets its sa field to 1, and feeds it Base64Helper.yD of "user:password" via Lq. It calls eL(2), swallowing any StorageException, and stores Base64Helper.ys of LT(). None of these names tells a reader that this is probably a Base64 encoding of the credential pair.

The need is readability, not a fault. I rename each opaque member to say what it does. The base class becomes DescriptiveObjectBase and the null fallback becomes Defaults.EmptyText. The encoder becomes Base64Coder, with a direction field and LoadInput, Process and GetResult methods. The helpers become Base64Helper.ToUtf8 and GetString. I considered keeping the old names and adding comments, or adding alias members beside them. Comments drift from the code, and aliases leave two names for one thing, so a plain rename across the namespace is cleaner.

Because these are shared types, the rename cannot stop at this file. TextBuilder's members get readable names too (Set, Text, Append, and so on). Every subclass of the old base class needs its declaration updated. Other users of the encoder also need updating, for example its static hex-parsing helper used in header parameter decoding. The same goes for other Base64Helper call sites. I still need to search the whole project for remaining uses of the old names so nothing is missed. Since the names are internal, the compiler should catch most misses.

The logic must not move. The connected guard, the null-to-empty replacement and the early return when both credentials are empty all stay. So do the direction value 1, the Process argument 2, and the swallowed StorageException. Tests should check that each setter except SetConnected throws 211 while connected, and that a null argument yields an empty string. They should check that clearing both user and password empties authorization. They should also check that the authorization value is unchanged from before the rename for a known user and password pair.